When the main menu starts, the network notice shows "reconnect failed" while the notify connection is actually up, and "reconnecting" when it is down. Players see the wrong message. The notice should simply say whether notify is available right now.

In the main menu's startup, NetworkProcessNotify is chosen from RushServer.Inst.IsNotifyConn(). A live notify connection picks NP_RECONNFAIL, and a dead one picks NP_RECONNING. Right after that, NotifReConnect(true) is called. The branch reads backwards: an existing connection is reported as a failed reconnect. What the code really knows at this point is only whether notify is up. So the cleanest fix is to report exactly that, with NET_PROC_AVAILABLE_NOTIFY and NET_PROC_NOT_AVAILABLE_NOTIFY. I don't want to just swap the two old reconnect values, because neither one describes a connection that is already present.

I still need to confirm that NetProcType has these members. I also need to check that whatever reads NetworkProcessNotify handles them and does not expect only the reconnect values. The reconnect call and toRushCurSportInfo stay in place. A test should cover both cases: with IsNotifyConn true, the notice is the available value, and with it false, the not-available value. In both cases NotifReConnect(true) should still be called afterward.